RECD normalization silently does nothing when the ear and coupler measurements have different numbers of points, so the ear values stay raw and the RECD is wrong. The coupler should be brought onto the ear's frequencies so the RECD is always computed.

Today NormalizeRecd subtracts m_couplerPoints[i].Output from m_earPoints[i].Output only when both arrays are non-null and the same length. In that case it also zeroes the coupler's Output and Input. If the lengths differ, it returns early. Matching lengths is no promise that the frequencies match, and unequal lengths are common when the two curves are sampled differently. So index pairing is the wrong basis. I plan to drop the length check and subtract a coupler curve resampled onto the ear frequencies, which I expect GetNormalizedCoupler to provide. I still need to confirm that it interpolates onto the ear frequencies and returns exactly m_earPoints.Length entries. I will keep the null guards.

One point to check is whether GetNormalizedCoupler returns the stored points or a fresh array. The comment relies on the coupler being zeroed so that a later difference is unchanged. If the helper returns a copy, the zeroing never reaches m_couplerPoints, and a later ear-minus-coupler calculation would subtract the coupler twice. Tests should use ear and coupler sets of different lengths and frequencies. They should check that each ear Output becomes ear minus the interpolated coupler at that frequency, and that a difference computed afterwards still equals the RECD.